The alarm help view model still depends on `AlarmType` and the shared `MarkdownPipelineHolder`, which are being dropped from this code. Alarm help must keep working without them: the Markdown help text still renders, and possible causes are still labelled per severity.

Right now the help view model does two things with outside helpers. It turns the help string into a FlowDocument through `TextToFlowDocumentConverter.ToFlowDocument` using the shared `MarkdownPipelineHolder.MarkdownPipeline`. When `severities.Count() > 1`, it adds a suffix to each "possible causes" heading that comes from `AlarmType.SeverityName(severity)`. Other code is also dropping its use of `AlarmType`, for example a sample alarm that used `AlarmType.Fan`, so both references have to go. I'll build a default pipeline with `new Markdig.MarkdownPipelineBuilder().Build()`. I won't keep a local copy of the holder, since nothing else here needs it.

The tradeoff is that the default pipeline has none of the extensions the holder may have set up, such as tables or emphasis extras. I still need to check which help texts rely on them. For the suffix I'll put `severity` straight into the string. That gives its plain string form, probably the enum member name, instead of whatever friendlier or localized text `SeverityName` returned. When there is only one severity, the heading still has no suffix. A test should check three things: several severities give a "(…)" suffix for each, a single severity gives none, and ordinary Markdown in the help text still renders.